In the advance-payment (antecipação) screen, two things go wrong. If the user types only a comma in the amount field, or leaves the date partly filled, saving the entry throws an unhandled parse exception instead of telling them what is wrong. The balance shown next to each entry is also wrong. Credits are stored as negative values, yet they raise the balance instead of lowering it. Invalid input should produce a clear warning, and the balance should show debits minus credits correctly.

When a new ClienteAntecipacao is saved, the code calls double.Parse on txtValorAntecipacao.Text and DateTime.Parse on the trimmed txtDataAntecipacao.Text outside any try block. The key filter lets through digits and one comma, so a lone "," still reaches double.Parse, and a half-typed date reaches DateTime.Parse. Either one throws out of the handler. I am wrapping both parses in a try. On failure I show a Hand-icon MessageBox ("Valor ou data da antecipação inválido!") and return before the object is used. That stops the insert from running with half-populated data. I keep the parses separate from the later try around the save, so the message names the input problem rather than a database one. I could use TryParse instead, but one catch with one message fits the existing MessageBox style and keeps the change small.

The balance loop sums the non-negative values into debitos and the negative values into creditos, then sets saldo = debitos - creditos. Because creditos is already negative, subtracting it adds the credits back. With entries 100, 50 and -30 the current code gives 180, but the correct balance is 120. The fix is to add the two sums, and I am updating the comment with the corrected example. Every row still gets the same total, because both sums run over the whole list. I am not changing that here.

A test should check that the 100, 50 and -30 case gives saldo 120 on every row. It should also check that a lone comma, or an incomplete date, shows the warning and saves nothing.